The slot grid on our page base class is exposed to subclasses under the name `Layout`. That clashes with the framework's own `Layout` member on pages and makes derived code confusing to read. Give the grid a clear, non-conflicting name without changing how pages behave.

`PageBase` creates a `Grid` with zero row and column spacing in its constructor and sets it as `Content`. It keeps the grid in a protected `Layout` property. `AddSlot` sets each slot's row and row span, adds it to that grid's children and records it in `_slots`. The name `Layout` probably hides the inherited `Layout` member of the framework page type. That likely produces a hiding warning, and a reader can't tell whether `Layout` means our grid or the framework's layout pass. A name like `SlotGrid` says what the grid is for, matching the existing "the grid the slots are placed in" doc comment.

I'm renaming rather than adding `new` or suppressing the warning, because the ambiguity is the real problem. Since the property is protected, only subclasses are affected. `HeaderBodyFooterPage` adds its Auto, Star and Auto row definitions through it, so it has to switch to `SlotGrid`. Other derived pages still need a check. Behaviour should not change: the grid is still the page content, and slots still land in it. A test should confirm that a header/body/footer page has three row definitions and a slot in each row.